In the app config menu, clearing a float or int field throws an exception, for example when the user deletes the old number before typing a new one. Typing something that is not a number does the same. The throw breaks the menu's drawing for that frame. The menu should stay fully drawn and keep the last good value until the field holds a valid number again, so that editing values works normally.

Every GUI pass, the menu reads each float and int field back with float.Parse and int.Parse on the text that GUI.TextField returns. The moment the user empties a field, or types a character like "-" on its own or a stray letter, Parse throws. That throw escapes the GUI drawing code, so later controls such as the remaining labels and the Save button are probably not drawn. The existing comment already admits the problem: it says float.Parse throws on an empty or non-numeric field.

I'll switch both branches to TryParse and write into floatValues or intValues only when parsing succeeds. A failed parse leaves the stored value untouched. Since the field text is rebuilt from that stored value, the next frame shows the last good number again. Wrapping Parse in try/catch would work too, but it is noisier and pays for an exception every frame. The test should type into a field so it becomes empty, then check that the label and the Save button still render and that after a frame the field shows the previous value, 9. It should also check that typing 5 and saving still applies the new value.